The boss controller uses the throwaway name `foo` in two places: for the result of picking the next attack while idle, and for each spawned platform enemy. This makes the code harder to read and maintain. Clean up both spots with clear naming and leave behaviour exactly as it is.

While idle, the update loop stores `NextState()` in a local `foo` and then switches on it. That variable is used only once, so the cleanest fix is to switch on `NextState()` directly. Giving it a descriptive name would also work, but it would still be a local that exists only to feed the switch. `NextState()` is still called exactly once per idle check, so if it has side effects or randomness, nothing changes.

In the platform-enemy spawning coroutine, the instantiated prefab is also called `foo`. Its use spans several lines: sorting-order bumps on child `SpriteRenderer`s, `MoveEnemyToPosition`, and `enemies.Add`. Inlining is not an option there, so I rename it to `enemy`, which fits the `enemies` list it goes into. Both scopes are local, so nothing outside needs updating. Because this is a pure rename, there is nothing new to test beyond confirming the boss still picks attacks and spawns platform enemies as before.